A device model that is disposed while a state poll is still in flight restarts its state-update timer once that poll's reply is handled. The disposed device then keeps polling. After Dispose, no later poll completion should re-enable the timer. The comment on the IsConnectedChanged dispatch also wrongly says the handler runs synchronously.

At the end of the poll-completion path, after a possible DisconnectedUnexpectedly(), the code calls _deviceStateUpdateTimer.Start() with no condition. Dispose probably stops the timer. But the factory starts the first poll right away, and its reply only comes back later on the dispatcher. If Dispose runs in between, the reply handler starts the timer again and the disposed device resumes polling. The simplest fix is to check _hasBeenDisposed before restarting. Dispose sets that flag, so that is where the check belongs, and the rest of the completion handling can stay as it is. Separately, the comment above the IsConnectedChanged dispatch says Invoke blocks the setter, but the call is BeginInvoke at Send priority. The comment should say the handler is queued and the setter returns at once.

The test needs to create the model and dispose it inside one dispatcher action, so the first poll is definitely in flight. It then waits until that poll lands (CurrentTemperature reaches 25) and reads the private timer by reflection. It should wait two dispatcher hops before asserting that IsEnabled is false, because the rest of the tick is posted while the reply is handled and must run first.